A test in FuncionesTests sets the process working directory to a temporary "programa" folder before generating an RTF report, and never sets it back. The changed directory then leaks into every test that runs after it, and those tests can fail or behave differently depending on run order. The working directory should be restored once report generation finishes, even if generation throws.

The test builds a temporary layout with a program folder and a project folder, writes an RTF template and an XML data file, and sets Environment.CurrentDirectory to the program folder. It does that probably because clase_xml or gen_rtf resolves the template relative to the working directory. It then builds a clase_xml and calls gen_rtf. Nothing restores the directory afterwards. Environment.CurrentDirectory is process-wide, so later tests in the same run inherit a folder that may be deleted or unrelated. If gen_rtf throws, the directory stays changed as well, which turns one failure into a cascade.

I'll wrap only the clase_xml construction and the gen_rtf call in Try/Finally and reset the directory in Finally. Those two calls are the only code that needs the changed directory, because the assertions read the output through full paths built from proxecto. For the value to restore I'll use AppDomain.CurrentDomain.BaseDirectory, the test assembly's folder. Capturing the previous directory would work too, but BaseDirectory gives every test a fixed baseline. Other tests that change CurrentDirectory still need a look for the same leak. The assertions on informe_gen.rtf stay as they are. To check the fix, a test run after this one should start in the base directory, including after gen_rtf fails.